The landscape texture wrapper cannot be used as it stands. Its public Height, Albedo, OpacityHeight and RenderTarget properties refer to getter helpers that this class never defines. Its disposed flag is never set, so nothing ensures the native texture set is freed only once. Each property should return the native object, or null when the native side has none, and disposing should free the native set exactly once. Several other wrappers have the same missing-getter gap.

Each of the four properties is an expression body that calls an InternalGet helper. This class has none, and I still need to check whether any other part of the class defines them. The disposed field even says in its comment that nothing reads or writes it, yet the doc on the dispose path promises an immediate native release followed by removal from finalization. So that path needs a release routine that runs LandscapeTextures_dtor(self) once and then sets disposed. I am making it a protected virtual DeleteNativeObject, matching the routines I am adding to RenderEnvironmentPreset and UlonNode. I still need to confirm that the dispose method and the finalizer actually call it.

For the getters I follow the convention used by the Renderer, light and field wrappers. Each one calls the native accessor, returns null for IntPtr.Zero, and otherwise wraps the pointer in a new Texture or RenderTarget. I considered caching the wrappers, but the LightEnvironmentProbe doc says two reads need not return the same reference, and the resolution accessor on this class explicitly does not cache. So each read builds a fresh wrapper. One thing to check is whether the Texture(IntPtr) constructor takes ownership of the pointer, because these textures belong to the landscape set. Tests should cover a zero pointer producing null, a valid pointer producing a wrapper of the right type, and a double dispose calling the destructor only once.